The rewards screen's end-game titles still switch on the old `EndGameReason` members: `PlayerLeave`, `Intruders`, `TimeOver` and `Killed`. The enum now uses role-oriented names, so this screen no longer matches the simulation's vocabulary. Move it onto the current names and keep each title exactly as it is: "Вы вышли", "Маньяк ушел", "Вас убили" and the escaped-survivor count titles. Players should see the same text for the same outcome.

The title logic branches on `_isManiak`. The maniac side handles `PlayerLeave` and `Intruders`. The survivor side handles `PlayerLeave`, `TimeOver` and `Killed`. The `Intruders` branch then picks a title from `_escapedSurvivors` (0–4), and any other count leaves both labels with their earlier text. The reason enum has been renamed along with roles and states in other files (`Role.Survivor`, `PlayerState.Dead`, `PlayerActivity.Idle`), so the old member names here need to move too. The mapping I'm using is `PlayerLeave`→`PlayerLeft`, `Intruders`→`NoAliveSurvivors`, `TimeOver`→`ManiacLeft` and `Killed`→`Dead`. The only change is the case labels. The label text and the inner survivor-count switches stay the same.

One mapping looks odd: the branch that shows "Маньяк ушел" was labelled `TimeOver`, and it becomes `ManiacLeft`. That only preserves behaviour if the simulation now raises `ManiacLeft` in the situation where it used to raise `TimeOver`. I need to check that the end-game code in the simulation emits exactly these reasons. I also need to check whether any reason now falls through to no case on either side, because that would leave stale titles.

Tests should check the title text for each reason and role. They should also cover the 0–4 survivor counts under `NoAliveSurvivors` and `Dead`, and a count outside that range.